Parsing an input point record drops the occupied pre-alarm threshold and reads the isolation group from only one bit, so groups above 1 come out wrong. For points whose action is the group-1 disable action, the zone reference and event ID that follow are read from the wrong position. The parser should keep every field and read each one at the right offset.

Right now the parser reads the options byte and then steps over the next byte without storing it. The comment on that step calls the byte the isolation group, but it is really the occupied pre-alarm threshold, so I store it in OccupiedPreAlarmT with the same Convert.ToInt32 pattern the other thresholds use. In GetInputPointOptions the isolation group comes from Options.Get(0), which can only give 0 or 1. The group sits in the low two bits, so I mask the raw byte with 0x03 and leave the BitArray in place for the LED mimic and latching bits (5 and 6). I also fix the two comments so they describe the layout truthfully.

When enuInputPointAct is InputPointAction.DisableGroup1, the record carries one extra byte after the unoccupied alarm threshold. Without skipping it, ZoneRefNo and EventID are both read one byte early. A plain ++index before ZoneRefNo is enough, because nothing here needs the value of that byte. I should check whether OccupiedPreAlarmT is declared and exposed like the other fields, and whether any serializer writes these bytes back and needs the same layout. Tests should pin down isolation group values 2 and 3, the stored pre-alarm value, and correct ZoneRefNo and EventID for records with and without the DisableGroup1 action.